UpdateMainMenu opens a SQLite connection and creates a command, but it never releases either. This holds whether the method succeeds or fails. Repeated calls, especially ones that fail, can leave connections and file handles open. Both objects should always be cleaned up when the method exits, on success or on error.

Right now UpdateMainMenu declares myConn and myCmd inside the try block. It opens a SQLiteConnection on Config.DataSourceRoot and loops over the DataTable rows running updates. When an exception occurs, the catch returns false. Neither object is ever disposed on that path or on the success path, so the connection and any native handles stay open until finalization. With SQLite that can keep the database file locked.

I'll move both declarations above the try and initialize them to null. Then I'll add a finally that disposes the command first and then the connection, each behind a null check, since either may still be null if the constructor or Open throws. Nested using blocks would also work. A finally keeps the existing catch-return-false shape and the early return intact, with the smallest edit. The per-row, non-transactional behaviour stays as it is, and so does the comment describing it.

A test should check two things. After both a successful call and a failing call, the database file can be reopened or deleted. The return values should stay the same as before.